Clients locate the service by broadcasting a probe on its UDP port, but the service never answers, so auto-discovery finds nothing. Users have to enter the address and TCP port by hand. The service should reply to the client's probe with an address, TCP port and host name that accept connections, and answer any other datagram with "NAK ^". Both behaviours need end-to-end tests against a running service.

The service itself is getting a UDP responder that reads its port from the UDPConnectPort setting and falls back to 62501. The test harness, RunningService, only picks a free TCP port today and writes it as TCPConnectPort. If I leave that as is, every test instance binds the default UDP port. Concurrent or back-to-back test services would then clash, and a clash only logs "Auto-discovery is off" instead of failing loudly. So RunningService needs a public UdpPort that it writes into the settings next to TCPConnectPort. Settings passed by the caller still override it, since the merge loop runs afterwards.

For the free port I mirror FreeTcpPort. I bind a UdpClient to port 0 on any address, read the assigned port from its local endpoint and dispose the client. There is a small window in which another process could take the port, the same risk the TCP helper already accepts. The discovery tests send to loopback on UdpPort. They check the ACK fields against TcpPort and the host name and connect to the advertised address. A second test checks that other input gets "NAK ^".